When the client form is reset to start a new record, several fields keep the previous client's values. These include the second phone, account type, payment condition, the payment contact's second phone, payment term, the last account and the business name. Resetting should clear every field, so stale data cannot carry into the next client.

The reset block around line 740 sets most client fields back to empty strings, zero or false: CTelefono, CCelular, the bank fields, the payment schedule fields, CCobrarPorSucursal and others. Some fields are never touched there. CTelefono2, CTipoTipoCta, CCondPago, CEncargadoTelef2 and CPlazoPago keep whatever the last loaded client had. So do the private UltimaCta and Rs. These fields were probably added later and the reset was never updated. I'll clear them in the same block, following its style: empty strings for the text fields and 0 for CPlazoPago. I'm assuming CPlazoPago is numeric, since it is set to 0 like CLineaCredito. That still needs a check against its declaration.

Rs is declared with no initializer, while UltimaCta starts as "". Code that reads Rs before any assignment could get null, so I'll also initialize it to "" at its declaration. Then it behaves the same on a fresh instance and after a reset. A test should load a client, reset, and check that each of these fields is empty or zero.